An earned achievement's reward can't be claimed from the achievements list. An entry shows only its name, description, progress, icon and, while locked, a lock mark. It gives no way to take the reward and no sign of whether the reward has already been taken. Each entry should offer a claim action once the achievement is unlocked and its reward is untaken. After the reward is taken, the entry should show that instead.

Right now Achievement.Refresh fills the labels and the icon from its AchievementItem and turns lockMark on from the item's ࡽ flag, which is set while the achievement is locked. The item also carries ne, which probably records whether the reward was taken, but the entry never reads it. AchievementManager.instance.GotReward, keyed by the achievement's ࡵ name, is probably what hands the reward out. I'll add two fields: a claimButton GameObject and a rewardTakenMark sprite. Refresh sets them from the same two flags. The button is active only when the item is neither locked nor already claimed, and the mark shows when it has been claimed.

The button's message calls a private Claim. Claim calls GotReward and then Refresh, so the entry updates at once. That relies on GotReward setting ne on this same item, which I still need to check. The prefab has to wire a "Claim" button and the taken mark. A test should cover all three states and confirm that after a claim the button is gone and the mark is shown.